In the `test` spring/pendulum script, two private fields have single-letter names, `W` and `a`. Anyone reading `SpringMove` or the swing code has to work out that one is the pendulum's angular speed and the other is a per-frame velocity damping factor. Rename them so the purpose is clear from the name. Behaviour must not change, and the naming should match the sibling `Ymove` script.

Right now `W` holds the angular speed of the swing around `bottom`. It starts at 0, gains 9.8 times `dis.x` over the squared distance times `Time.deltaTime` each frame, and then is converted to degrees for `RotateAround`. `a` is set to 0.9995 in `Start`. It multiplies both the linear velocity `v` in `SpringMove` and `W` in the swing, so the two motions share one damping factor. The single letters are the whole problem. `a` especially reads like an acceleration, when it is really a factor that keeps 99.95% of the value per frame.

I'm renaming `W` to `angularSpeed` and `a` to `damping`. `Ymove` is getting the same treatment (`ow` becomes `angularSpeed`), so the two scripts will read alike. Since `test` uses a single factor for both motions, one `damping` name is enough. I don't need the spring/swing split that `Ymove` has. The fields are private, so the only references are inside this class, but I'll check that nothing else relies on the old names. I'm leaving the arithmetic, the 0.9995 constant and the frame-rate-dependent damping exactly as they are. A test should confirm that the position and rotation after a fixed number of frames are the same as before the rename.